In the data utility grid, if I am editing a cell and press the navigator's Delete button, that row is not removed cleanly under Mono. Afterwards the grid stops behaving: adding and saving new rows fails. Deleting a row mid-edit should discard that row and save the deletion. The grid should keep working, so a row added right after is saved normally.

When a cell in frmDataUtility's dgv is in edit mode and BindingNavigatorDeleteItem is clicked, the navigator removes the current row from its binding source while the editing control is still attached to it. Under Mono's DataGridView that leaves the grid pointing at a row that no longer exists. Later navigation, AddNew and typing then go wrong, and the save probably doesn't reflect what the user did. The simplest fix is to handle BindingNavigatorDeleteItem.Click and call dgv.EndEdit() first. The comment should say this handler runs before the navigator's own delete. I still need to check that this ordering holds under Mono. EndEdit is better than CancelEdit here because the row is being removed anyway, and committing keeps the binding source consistent before the removal. I'd rather not replace the navigator's delete wholesale.

The test inserts a known OMXYL pair, 10031/10032, and opens the OMXYL table through the menu. It starts editing Pair2 of that row and types 10039, then deletes. It then moves to the first row, adds a new row and types 10035/10036. After the form is dismissed, only 10035/10036 should remain among those keys. That pins down three things: the deleted row is gone, the half-typed 10039 was not saved, and the grid still accepts input. The test cleans up both keys before asserting.